The construction code that builds the POS screen's search bar, preview panel, quick-sell rail and order-lines scroller creates each element in a throwaway local such as frame, bar, peek, rail or scroll. It then copies that local into the field the rest of the screen uses. Every element ends up with two names in the same method, which makes the layout code longer and harder to follow than it needs to be. Please tidy this so each of these elements is built straight into its field. What appears on screen and how it behaves must not change at all.

Right now the setup in PosScreen builds five elements through temporary locals: frame, bar, peek, rail and scroll. Straight after each initializer, the local is copied into its field: searchFrame, searchBar, peekBorder, quickRail and linesScroll. The temporaries do nothing else in the places I can see. The one catch is that searchRing's Child refers to the search frame, and that initializer continues past what I'm looking at. So before deleting any local I need to check how that Child is written, probably as frame. If so, it has to point at searchFrame instead. Since searchFrame is assigned before searchRing is constructed, the ring's child is still the same Border.

Assigning each object initializer straight to its field seems cleaner to me than keeping the locals and dropping the fields. The fields have to stay, because other members such as OnSearchFocusChanged and the code that shows or hides the peek and rail read them. The order of assignments doesn't change: each field is set right where its local used to be set, only one statement earlier. Anything that reads a field later in the method still finds it already set. Also, no initializer reads its own field, so there is nothing that could see a half-built value.

Some names stay exactly as they are. The strip Border and the linesArea DockPanel are only used inside this method, so they remain locals. Every property value stays the same: padding, borders, Height 56, the Collapsed visibility on peek and rail, the rail's Uid, Focusable being false on the scroll viewer, and the StackPanel that holds linesPanel and linesPlaceholder. Before finishing, I'll search the rest of the method for any remaining use of frame, bar, peek, rail or scroll, such as a Dock call or a Children.Add further down. Each such use must switch to the field name, or the code won't compile.

This is a pure refactor, so a test should fix the visual tree in place. After the screen is built, searchRing.Child should be searchFrame and searchBar.Child should be searchRing. peekBorder and quickRail should start Collapsed, and linesScroll should be inside linesArea and not be focusable. A quick manual check would be to focus the search box and watch the ring change colour without the bar moving.